The helper that resets a Stats object to identity values takes its fill value as a parameter named `id`. That name misleads. The same codebase also uses "id" for effect-on-hit ID lists and instance ids, and this very method resets `effectOnHitIDList` fields, so a reader can take the float for an identifier. The parameter should get a name that says it is the identity value for the stat kind: 1 for multipliers, 0 for modifiers. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere.

`ResetStats(Stats stats, float id)` writes one float into every numeric stat field. That covers the two `cost` entries, `buildDuration`, `sellDuration`, hp and shield fields, speed, dodge, the damage, range, cooldown, hit and crit families for the base, `_AOE` and `_Mine` variants, `attackRange_Support`, `cooldown_Rsc`, the two `rscGain` entries and the three `effectOnHitChance` fields. It then clears the effect ID lists to empty lists and sets the override flags to false. The comment above it already says what the float means: multiplier identity is 1 and modifier identity is 0. The parameter name `id` hides that. Right below, the method handles `effectOnHitIDList` and its siblings, which are real ID collections, so `id` next to `IDList` invites the wrong reading.

The fix is to rename the parameter to `identity`, the word the comment uses, and update every use in the body. I considered a `bool isMultiplier` flag instead, but that would push the 1-or-0 choice into the method and change every caller. A plain rename keeps the signature's shape and argument order. Callers that pass the value positionally need no change. Any caller that passes it by name as `id:` would break, so I need to search the project for named arguments to `ResetStats`; I expect there are none. Because it is `static` and private to this class, the search scope is small.

The risk is entirely mechanical. The body is long and dense, with many assignments packed on each line, so a missed occurrence would fail to compile rather than silently change behaviour. That makes the compiler a sufficient check for completeness. I also need to make sure I don't accidentally touch field names that contain "ID", such as `effectOnHitIDList_Mine`. Those lines assign `new List<int>()` and never referenced the parameter, so they stay exactly as they are, along with the `false` override assignments.

A test, if there is one, should call the method with 1 and with 0 and assert that every listed float field, including both elements of `cost` and `rscGain`, equals the passed value. It should also assert that the ID lists are empty and the override flags are false. That pins down that the rename changed nothing observable.